Some callers of the private request helper pass the request body as `body:` and use token options named needCheckToken, isAccessToken and isRefreshToken. Today the helper has no parameters by those names, so those calls do not compile. The helper should accept these names and honour what they ask for.

CoreRequestAsync today takes the body as requestBody. It decides whether to send the token with useToken, and it uses isReAuthen to mark a call that must not re-login on a 401. Callers elsewhere probably use other names: body for the payload, needCheckToken and isAccessToken for whether a token goes out, and isRefreshToken for "do not re-authenticate". Renaming every caller would touch more code. Instead I add optional parameters with those names and fold them into the existing ones at the top of the method. Everything after that point keeps reading requestBody, useToken and isReAuthen.

The rules for folding them in are these. requestBody wins if it is set, and body is used otherwise. The token is sent only if useToken, needCheckToken and isAccessToken are all true, so any one of them can turn it off. isRefreshToken turns re-auth suppression on. All the new parameters have defaults that change nothing, so existing callers behave as before. A test should check three things. A body given only as `body:` is sent. needCheckToken: false sends no token. isRefreshToken: true does not retry after a 401.